In the boss script, the sinking step after the boss dies and the camera shake both go through one-use temporary floats before the value lands in the position. `sinkY`, `eyeX`, `eyeY`, `posX` and `posY` each sit a line or two away from the assignment that uses them, which makes these short blocks harder to read than they need to be. I want this code tidied so each coordinate update reads as a single step, with no change to how far the boss sinks or how the camera jitters.

Right now, during the sinking phase, the code computes `sinkY` from the current y minus `Time.deltaTime * 3.6f`. It then copies `transform.position` into `position`, overwrites y with `sinkY`, and writes it back. The camera shake works the same way. It first resets `camEye` and `camPos` to their defaults. Then for x and y in turn it builds a float from the current local coordinate plus `Random.Range(-0.5f, 0.5f)`, copies `localPosition`, sets that one component and assigns it back. Nothing is broken. The temporaries just spread one idea over three lines.

I will put each expression straight into the component assignment. Each value is read from the transform before the copy is changed, and nothing writes to the transform between computing the temporary and using it. So computing inline gives the same number, and every `Random.Range` call still happens once per axis in the same order. I am not folding x and y into one copy-modify-assign. The order of the random draws would stay the same, but keeping the per-axis structure keeps the change small and clearly equivalent. The forced z of 2.5 on `camPos` and the 6 s cutoff are not touched.

The sink rate of 3.6 units per second and the ±0.5 shake range stay as they are. A check should confirm that the boss still drops by `deltaTime * 3.6` each frame. It should also confirm that each shaken axis stays within 0.5 of its default. No other code changes with this one.